Several communication-screen operations go wrong against the server. When "all sellers of a route" is configured, importing receivables fails instead of bringing in the route's clients' accounts. Sellers numbered 22 and up cannot export sales, because the next quote number read from the server no longer fits. Sending several orders as reservations gives them all the same number. When the configured schema does not exist, the server's own error message should reach the user and the API should be treated as unavailable. Each of these needs a test so it stays fixed.

I am starting from the receivables import. When `sovendedor` is false and a `rota` is set, the query in `aComunic` opens three parentheses in the WHERE clause but closes only two before the ORDER BY, so MySQL rejects it. The existing test only covers the single-seller path. I want a second test that sets `sovendedor` false and `rota` 3, puts clients 101 on route 3 and 102 on route 4 on the server, each with an open receivable, and then imports. The message should be "Importadas 1 contas...", 9001 should exist locally and 9002 should not. That test fails today and passes once the clause is closed properly.

The quote-number bug is an overflow. The next number comes from the last `Orcamento` on the server and goes through `Convert.ToInt32`. For seller 22 that value is 2200000001, which is above the Int32 maximum, so the conversion throws. Going to `ToInt64` is the obvious fix. I still need to check that `prx` and whatever it is assigned to can hold a long. The test seeds an order 2200000001 from another device, exports one sale as seller 22, and checks that the row with number 2200000002 carries that sale's uid. That pins both the width and the increment.

The reservation case looks like a missing increment. In the loop that sends sales as reservations and deletes them from `Vendas`, `prx` is probably read once and never advanced, so a second sale gets the same number. I plan to bump it at the end of each iteration. The current test has only one sale, so it cannot catch this. I am extending it with a second client and sale, and I wait on sale 2 rather than sale 1, since the sending runs in the background. The test should then check several things. `ListarVendas` and `ListarItensGeral` are both empty. Reservations 5 and 6 exist with the right area. Each has its item line and stock movement with UIDs EMPENHO00000005 and EMPENHO00000006. Stock drops from 40 to 36. The rows are ordered before comparing, so the assertions do not depend on insert order.

For the missing schema, I want a test that stores `esquema_inexistente` in preferences and opens the communication screen. It should find a toast matching "Unknown database 'esquema_inexistente'" in the device log, the "Servidor inacessível" notice, and `apiready` false. I still need to look at how the server reply is surfaced to confirm the toast carries the server's text.

Two existing tests depend on `AbrirComunic` and assume the API is ready, so I am making their expectations explicit. They start `MainActivity`, assert the `apiready` state they expect, and then click `btncomunic`. In the server-toggle test I check `serv.servidor` equal to `Desligado` only after going back. By then the main screen should read "Versão … - Remoto". Then I reopen and toggle back to local. I find that ordering clearer than asserting the server field while still on the communication screen.

Alongside this, other behaviour changes in the same round: the main activity now reads the `impressora` preference into `DispSelecionado`, and the error log timestamp switches to day/month/year. These tests do not pin either of those, and I am leaving them alone here.